The crop lookup in the planted-crop fallback path copies `Settings.currentFarm.Setup.Crops` into throwaway locals before each query. This clutters a small method for no benefit. It should read the setup crops directly, with exactly the same matching and fallback behaviour as today.

Right now the method picks `c` as the first setup crop whose name matches `ycc.Item`. If `it` is non-null, it assigns `Settings.currentFarm.Setup.Crops` to `tmp2` and checks whether any crop's name matches `it`. If one does, it assigns the same array again to `tmp3` and takes the first match. Both locals only alias the array and copy nothing, so querying `Settings.currentFarm.Setup.Crops` directly in the `Any` and `Where(...).First()` calls is equivalent. I'm keeping the `Any` guard rather than switching to `FirstOrDefault`. It makes the fallback explicit, and it preserves the existing comment about renamed or removed crops.

The edge cases are unchanged. A null `it` skips the override. An `it` with no name match keeps the sorted choice. The first lookup on `ycc.Item` still uses `First()`, so it still throws if nothing matches. A test should pin both branches: a matching `it` picks that crop, and a non-matching `it` falls back. A similar tidy-up removes a temporary before a return elsewhere.